Winning a level currently pays out every tier of the level's Star_Reward, no matter how many stars the player earned. Even a win with no score pays all of it, and replays pay it again. Rewards should match the stars earned, and a replay should pay only for stars beyond the player's previous best. The "double reward" option should repeat only what the win actually granted.

Today ModelLevelCompleteManager loops over every entry of Star_Reward, with i running from 0 to Star_Reward.Length. UIGameResult.OnDoubleReward does the same when it grants the rewards a second time. So a two-star win on a level whose tiers are 2_100, then 2_200 and 1_5, then 2_300 and 1_10 pays 600 coins and 15 diamonds, and replaying pays it all again. I'll bound both loops the same way: start at the message's bestStarNum and stop at the stars earned (starNum in the manager, starNumber in the UI), still capped by Star_Reward.Length. Tier i then corresponds to star i+1. Because the double reward must mirror what the win granted, the two loops have to share identical bounds. A tier-count cap or a flag for "already claimed" would not handle someone who earns more stars on a later run.

Edge cases: a win with zero stars grants nothing. A replay at or below the best grants nothing. A star count above the number of tiers is capped. I'm assuming bestStarNum holds the previous best before this run updates it; that ordering still needs a look. The tests should pin down a first two-star win giving 300 coins and 5 diamonds, and a replay with two stars adding nothing. A replay with three stars should add only the third tier, reaching 600 and 15. The result-screen coin check changes to 300 plus the 50-coin drop, and the player scene test, which wins with no score, should expect only the drop and the run's coins.